When the serial reader on the other end of the open port goes away, sending a config command through the dialog throws out of the click handler instead of carrying on. The program should survive the failed write, show the error in the status label, and keep logging commands. A test should prove this.

Today SendDialogCommand appends the command to textBoxLog and, if serialPort1.IsOpen, calls serialPort1.Write with the linefeed and carriage-return framing. Nothing guards that write. When the process reading COM5 dies, IsOpen can still be true while Write throws, and the exception escapes the dialog's Ok path. I wrap only the write in a try/catch and put ex.Message into labelStatus. That way the user sees why the send failed, the log entry still records what was asked, and a later close or reopen can deal with the port. I do not close the port myself or check IsOpen more carefully beforehand, because the failure only shows up when the write is attempted.

In the test, I move the check of "\n138101050505\r" in COM5.out inside the using block. Then I kill the reader, wait for it to exit, and click buttonConfig again. The test should pin down two things: the status no longer contains "open at", and the log holds the command twice followed by an empty line; the finally block kills the reader only if it has not already exited.